Loading the router configuration file fails when it contains comments or stray text, either directly under router-config or inside a domain element. Such content should be ignored so that people can annotate their routing files without breaking configuration loading.

Today the loader walks routerconfig.ChildNodes and each domain's ChildNodes with a foreach typed as XmlElement. That loop casts every child node, so an XmlComment or XmlText child makes the cast throw instead of being skipped. The existing comment even admits that text under router-config fails the cast. Comments are the likely case in real files. A domain's rules go through the same pattern in another place, the domain's own loading code, so that loop needs the same fix.

I'll iterate routerconfig.SelectNodes("*") and element.SelectNodes("*") instead. These return only element children, so the name checks for "domain", property and rule stay as they are. The other approach would be to loop over XmlNode and test the node type, but that adds a branch in every loop where a one-line selector is enough. I also update the comment. A test should load a config that has comments and whitespace or text at both levels, and check that the domains and rules still load.